Exporting a right-to-left matrix or tablix to an Excel page produces a broken sheet. Matrix body cells are not mirrored at all, so they no longer line up with their headers. Cells that span several columns land in the wrong columns. In tablixes, the row header block is written back at the wrong column offset. Right-to-left reports should export as a true mirror of the left-to-right layout: every cell, including merged ones, sits under the right mirrored columns, and the widths match. This matters for any report authored for Arabic or Hebrew audiences.

Both direction handlers reverse the column width list and then mirror each row of the cell grid in place. They do this by assigning `input[i, j] = input[i, x - j - 1]` for every j. Because the assignment reads from the same row it is writing, by the time j passes the midpoint it is reading cells it already overwrote. The row comes out as a palindrome of its right half, not a reversal. Also, a cell that starts at column j and spans several columns should begin at the mirror of its last column, x − j − ColSpan, not at x − j − 1. Otherwise its merge runs off the right edge or overlaps neighbours.

For the matrix, `ProcessMatrixDirection` runs right after the header cells are filled but before the `CellCollection` body loop. So the body is written into unmirrored positions on top of a grid whose headers were already flipped. I'll move the call after the body loop, so the whole layout is mirrored once, together with `colSizes`.

For the mirroring itself, I'd rather not do a clever in-place swap. Spans make the target positions asymmetric, so a plain swap can't express it. Instead I'll build each row in a scratch array, clear it per row, and write every non-empty descriptor to `x - j - max(1, ColSpan)`. Then I'll copy the scratch row back. The scratch row is allocated once per call. `Math.Max(1, …)` handles a span of zero or unset, treating it as a single column. The outer `Math.Max(0, …)` clamps a span that claims more columns than remain, so it can't produce a negative index. Positions covered by a span but holding no cell end up as default descriptors, which I believe the sheet writer already treats as empty. That is worth checking. The same rewrite applies to the tablix variant.

Separately, the tablix routine that relocates row headers writes the saved `temp` values back at `rowHeaderCount + j`. It should use `position + j`, the offset it probably computed for the target block just above. As written, headers land at a fixed offset no matter where they belong.

Tests should export a right-to-left matrix and tablix with more than two columns and an odd column count. They should include a header cell spanning two columns and body cells. They should check that the cell values appear in exactly reversed column order, that the spanning cell starts at the mirrored column with an unchanged span, and that the widths are reversed to match.